The hematology application layer no longer builds against the current shared enum definitions. Several places refer to enum member names that the enums probably no longer define: the QC out-of-control action, the sample auto-communication mode, the custom-parameter expression type, and the QC out-of-control point selection. Other application files have the same problem. I want these references to use the members the enums actually define, so the solution builds again. Behaviour should stay the same: the same labels, log text, formula validation and QC descriptions as before.

This file uses enum members that probably no longer exist. The out-of-control action map keys its "IDS_OUTOF_CONTROL_ACTION_IGNORE" entry on QCOutOfControlStatusAction.Ignore. The auto-communication audit log checks for AutoCommType.AutoCommOFF. The custom-parameter formula check starts with ExpressionElementType.Invalid and rejects anything that is not ExpressionElementType.Double. The point-selection description matches QCOutOfControlStatusPointSelect.Day and returns the "IDS_QC_SET_ONE_PER_DAY" text. The enums now call these ideas Normal, AutoCommClosed, None, Number and One. Each old name has an obvious counterpart, so I map each reference to that counterpart.

Another option would be to add the old names back to the enums as aliases. I'd rather not. Two names for one value spread through serialization, switch statements and persisted configuration, and the other files in this pass already move to the new names, such as AutoCommClosed, Normal and None. Fixing the call sites keeps the whole application layer on one vocabulary.

I need to be careful that meaning is kept, not just that the code compiles. Normal as an action has to mean "take no action", so the existing ignore label stays on it. The log line still reads "open" with the audit mode in parentheses whenever the mode is not closed, and "close" only when it is AutoCommClosed. For expressions, None is only the value before the calculation runs, and Number has to be the type a plain decimal result gets. If Number also covers something like a percentage, the comment about custom parameters returning only decimals would stop holding, so I still need to check what the enum defines. The One point selection must really mean one point per day, or the label would be wrong. The switch keeps its All branch as it is.

Other files need the same kind of alignment, and I need to go through them one by one. Merge result initial values become None. MatchLisResult checks move to Refreshed and Repeated. The LIS audit check compares against AutoCommWithoutAudit. ConsistencyIVDType uses BloodRoutine and None. NetState uses NET_CONNECT, OrderType uses Consistency, and the specialist usage check uses BC6000SerialsAutoAudit. Some of these mappings are less obvious than the ones here, so I have to confirm each against the enum definitions rather than trusting the names. Tests should pin down four things: the action map gives the ignore key for Normal; the audit log text says "close" for AutoCommClosed and "open" with the audit mode otherwise; a formula whose type works out to Number passes validation while other types fail; and the One point selection produces the one-per-day string.